The number plan selection form no longer lines up with the BrameVo library. It still uses the old names for the search-field options (Prefixes, Destinations) and for the prefix kinds (REGIONAL, NATIONAL, NATIONALE_SERVICE, INTERNATIONAL_SERVICE), so the form probably will not build against the current library. The form should search by prefix or by destination again. It should also open the right add or edit screen for each row's prefix kind: international country, national, national service and location service. Users cannot work with the number plan until this is fixed.

The form does two jobs with these enums. The search-field property maps the index of cboSearchBy to a NumberPlanSearchFiledEnum value: index 0 means prefixes, index 1 means destinations, and anything else, including -1 when nothing is selected, falls back to prefixes. The add and edit handlers ask theView.GetPrefixType for the current row's type as a string. They compare that string to the ToString of enumPrefixType members, and each match opens the matching form: frmInternationalCountryPrefix, frmNationalPrefix, frmNationalServicePrefix or frmLocationService.

The problem is naming. The form refers to Prefixes, Destinations, REGIONAL, NATIONAL, NATIONALE_SERVICE and INTERNATIONAL_SERVICE. As far as I can read BrameVo, those enums now use Prefix and Destination, and InternationalCountryPrefix, NationalPrefix, NationalServicePrefix and LocationServicePrefix. Neighbouring select forms have the same kind of drift: the client country rate form needs CompanyName, and the call data form needs Extension. So this looks like a rename in the library that the UI never followed, not a change in behaviour.

The mapping follows what each branch already does. REGIONAL leads to AddInternationalCountryPrefix, so it becomes InternationalCountryPrefix. NATIONAL becomes NationalPrefix. NATIONALE_SERVICE becomes NationalServicePrefix. INTERNATIONAL_SERVICE leads to AddLocationServicePrefix and frmLocationService, so it becomes LocationServicePrefix. I also considered adding the old names back to the library as aliases, or comparing against literal strings here. Aliases would keep two names for one value and hide the drift. Literal strings would lose the compile-time check. Renaming the references keeps the library as the single source of names and leaves every branch doing what it did before. The search-field mapping keeps its order and its default, just with the singular names.

One thing needs care. The match is by string, so it only works if GetPrefixType returns exactly the ToString of the new members. If the view still produces the old strings, no case matches, and because the select has no Case Else, add and edit would silently do nothing. I still need to check what GetPrefixType returns. The edit branch for international country prefixes depends on a row holding either a region prefix or an area prefix, never both. That logic does not change, but it is worth checking while I am in the handler. An empty grid is already guarded by the CurrentRow check.

A test should cover four things. Each of the four prefix types should reach its own add routine and its own edit form. Search indexes 0, 1 and -1 should give Prefix, Destination and Prefix. A row whose type string is not recognised should leave the form unchanged and raise no error. Building the whole solution should confirm that no other form still uses the old enum names.